Building the dynamic loader for an entity repeats reflection lookups every time a column's type differs from the property type. For each such column, the IL generation looks up Type.GetTypeFromHandle and Convert.ChangeType(object, Type) all over again. These lookups never change, so the repetition is wasted work in a hot path. The generated code should stay exactly the same, with the redundant lookups gone.

When the loader builds its dynamic method, it walks the data record's fields. When a property's type differs from the field type and is not an enum, it emits a Ldtoken for the property type. It then emits calls to GetTypeFromHandle and Convert.ChangeType before the Unbox_Any. Both MethodInfo objects come from typeof(...).GetMethod right inside that loop, so a record with many mismatched columns pays for repeated reflection lookups that always return the same methods. The class already caches getValueMethod and isDBNullMethod as static readonly fields for this reason.

I'll follow that pattern and add two more static readonly MethodInfo fields beside them: one for GetTypeFromHandle and one for the two-argument ChangeType overload, with the same parameter array as today. Then the emit calls use those fields. A lazy cache or a dictionary would be overkill, since these are fixed methods, and static initialisation matches how the other lookups are done. The emitted IL is unchanged, so enum handling and the Unbox_Any stay as they are. A test should load entities whose columns need conversion, for example an int column into a long property, and check that the values come back the same as before.